The time settings screen in the monitor control area still uses the old device-status and settings-route names. Across the module, the "online" device states and the settings details route name have been unified, and this screen needs to follow. It should open the external-device details tab, request the time sync mode, and mark local NTP servers only for devices that are online and logged in, like the other monitor screens.

This view model checks device state against `DeviceStatus.Online` in two places. The first gates the sync-mode request: only online devices get `_isLoadingCorrectTimeMode` set and a query, while offline ones resolve at once and keep the previous sync status. The second filters `QueryDeviceModels` when deciding whether a selected NTP server's Value matches the SN of an online device. The external-device shortcut navigates to the route `MonitorHomeSettingNavigationRouterName.Detail` with ViewType `MonitorExternalDevice` and DisplayTab 2. Elsewhere in the module, the same checks now compare against `DeviceStatus.OnlineLogged`, and the settings details route is registered as `MonitorHomeSettingDetails`. So the old names here probably no longer compile. If they do, they no longer match the route that is registered or the state that marks a usable device.

I'll switch both status checks to `OnlineLogged` and the navigation target to `MonitorHomeSettingDetails`, keeping the parameters unchanged. A device that is reachable but not logged in now counts as not online. It skips the sync-mode query and is not used to mark a local NTP server. That matches how the home, LED screen and group views now treat devices. Other uses of the old enum members or route names in files not yet updated still need a look. A test should confirm three things: the external-device action lands on the details page with tab 2, a logged-in device triggers the sync-mode load while an offline one does not, and local NTP marking only considers logged-in devices.